On the ikesu top screen, the schedule cover's buttons (boss, close, ikesu) should all work. Close should bring back a working area list, boss should leave the cover as it is when the enemy box holds no boss, and ikesu should hand off to the next flow. That GUI has no code of its own to register its buttons.

Today CmenuCtrl only knows about buttons that some script registers through InitSetBtnNum and SetBtnInfo. The schedule cover is a prefab with no controller script, so nothing registers its buttons and the menu has nothing to report. I could write a small controller class just for this cover. That would be one more script per plain GUI, though. Instead I'll let the prefab list its CbuttonCtrl buttons in a serialized array and register them in Awake, each reporting its array index. When the array is empty, Awake returns early, so GUIs that register their own buttons keep working as before. InitSetBtnNum drops earlier entries, so a GUI should not both fill the list and register in code. The schedule prefab has to have its list filled, and whatever reads the reported index probably needs checking against the order of the buttons.

The test opens the schedule and taps boss first; with no boss present the cover should stay. It then taps close and asserts the close button is gone. Next it taps area1 and checks that CmenuStatus.ikesuType is 2, which proves the list still takes input. A second run taps ikesu and expects CflowManager's "ikesu is not part of this build" log, which confirms the hand-off happens.